The schedule validation tests build their fixtures with bare numeric schedule type IDs (2, 3) and assign raw numbers to ScheduleTypeID. A reader cannot tell which kind of schedule each test exercises, and a renumbering of the types would silently point the tests at the wrong kind. The tests should name the schedule type they mean, in line with the processor tests.

Right now the validation tests call ScheduleProcessorTests.Schedule(2, 1) and Schedule(3, 1), and the live-check test switches the row to type 3 by assigning ScheduleTypeID = 3. From the processor tests, which I'm converting in the same pass, 2 is ScheduleType.Daily (EveryXDays) and 3 is ScheduleType.MonthOnDate (EveryXMonthsOnDay). So the first test starts as Daily and then changes the type to MonthOnDate to check that the errors clear. The second test starts as MonthOnDate.

I'll swap each literal for the enum member cast to long, (long)ScheduleType.Daily and (long)ScheduleType.MonthOnDate. The cast is needed because Schedule and the ScheduleTypeID column take long values. I'm not adding a typed overload of the helper: callers should say which type they mean, and the helper stays a thin fixture. The processor test file needs a using for BRIVOVEX.Core.DataManager, where ScheduleType lives. This file should be checked for the same using, and the enum values should be checked against the database seed before assuming they match. Nothing in the assertions changes. The tests should still show that a type change clears both recorded validations and the row errors.